Items the player owns are not kept anywhere in the persisted user item data. Only the item box list and the per-wave loot are stored, so owned items vanish between sessions, and nothing else can find the player's inventory. Also, a fresh save starts with zero item and gem storage, which leaves no room at all. Owned items should survive save and load, and new players should begin with at least some storage.

Today `UserItemData` holds `_myItemBoxList` and `_waveGetItem`, but it has no collection for items the player actually owns. `LoadData` reads `_myItemBoxList` and the counters through `PlayerPrefEx`, and `SaveData` writes them back. The storage counts `_itemStorageCnt` and `_gemStorageCnt` are read with no default, so on a new save they are probably zero. The item info popup and the tests need a place to register an item as owned. `ItemsTests` adds to `UserItemData._myItemList` before it calls `ShowItemPopup`.

I'll add a static `_myItemList` next to the box list and persist it the same way, with `getList<Item>`/`setList` under the key "_myItemList". That keeps it symmetric with `_myItemBoxList`. I won't reuse the box list, because boxes and owned items are different concepts. I'll give both storage counters a default of 1 in `LoadData`, the same way `_keyCnt` already gets one. Existing saves keep their stored values. One thing I still need to check is what `getList` returns when the key is missing. It should be an empty list, not null, because callers will `Add` to it straight away. A test should check that items round-trip through `SaveData`/`LoadData`, and that a fresh profile reports a storage count of 1.